The prompter overlay hard-codes its geometry as bare numbers: the characters per wrapped line, the panel width, the 28px row band (written in several places) and the note row height. Nothing ties these together, so a change to one, such as the wrap length or the band height, can silently fall out of step with the others. One comment also still refers to a "px(28)" helper that no longer fits the code. Nearby UI code uses terse locals like `w`, `ms`, `ro`, `rev`, `wa`, `gh` and `now` that hide their meaning. The sizes should each be defined once, and the names should say what they hold, with no visible change.

Right now `PrompterState.SetText` wraps the text with `PrompterRules.Lines(Text, 40)`, and `PrompterOverlay` sets `Width = 520`. The overlay builds each row as a `Border { Height = 28 }` in `Fit`, and `blankPanel` repeats `Height = 28` three times so the empty message fills the same three bands. `note.Height` is 22. The 40-character wrap and the 520 width are linked: the wrap length is what keeps a line readable across the panel, even with the Viewbox shrinking longer rows. Yet they are set in two different classes with nothing connecting them. The 28 band appears four times in code and again in comments, so changing it means finding every copy.

I want these values as named constants on `PrompterRules`: `MaxChars`, `Width`, `Row` and `NoteRow`. The state and the overlay will both read from there. `PrompterRules` already holds the prompter's pure decisions (`Lines`, `Clamp`, `Around`, `Counter`, `Note`), so it is the natural home. I could keep the constants private inside the overlay, but then `PrompterState` would still carry its own 40, and tests could not reach the numbers without building a control. The constants must keep the current values, 40, 520, 28 and 22, so the layout does not shift at all.

I am leaving the body margin (20, 4, 20, 12) and the header's own sizes alone. They are one-off padding, not values shared between places, and naming every number would add noise. The `Fit` doc comment and the body comments that say "28px band" stay in prose. The stale "px(28)" phrasing becomes "28px band" to match how the rest of the file describes it.

In `Refresh`, the local `w` holding the result of `PrompterRules.Around` becomes `around`. A single letter next to `Width` reads like a width, and the name matters because `Above` and `Below` also decide whether Back and Forward are enabled. The same clean-up applies elsewhere. In NotesView, `ms` becomes `owed`, since it is the remainder of the quiet and not a full `SaveAfter`; `ro` becomes `readOnly`; `rev` becomes `revealButton`. In NumbersView, `wa` becomes `whatsApp`. In Drag, `now` becomes `here`, since it is a point and `now` reads as a time, as in NotesView's `now()`. In DoneFrames, `gh` becomes `pin`. The ModeSwitch summary also gets reworded to describe the mode choice in Settings. These are pure renames with no change in behaviour, though the compiler has to confirm that no captured lambda or later use of an old name is missed. Other literals in those files, such as `revealButton.Height = 28` and the tick's 36, stay as they are, because they are not prompter geometry.

I need to check that nothing else passes its own 40 to `PrompterRules.Lines` or assumes the 520 width. If something does, it should use the constants too, or the drift comes back in another place.

For tests, I want to pin the constant values themselves so an accidental edit is noticed. I also want to check that `SetText` wraps using `MaxChars`: a text just over that length should split into two lines, and one at that length should not. On the view side, a check that the blank panel and the rows panel measure the same total height (three times `Row`) would guard the promise that the body keeps one height whether or not there is text.